The encoded tree header is only correct when code lengths fall into runs of exactly 16, 16 and 224 ranks. With any other grouping, the run counts are wrong or the output buffer has the wrong size. The header should match whatever lengths `LengthOfRank` actually gives.

`DecodeTree` walks the 256 ranks and writes two bytes whenever the code length changes from the previous rank. Those bytes are the length and the run count minus one, followed by the symbol from `order`. The run count is hardcoded: 16 at rank 0, 16 at rank 16, 224 otherwise. The buffer is also sized for exactly three groups plus a terminating zero. So the result is only right if `LengthOfRank` happens to change at ranks 16 and 32. A fourth group would run past the array, and fewer groups would put the zero early, leaving unused zero bytes after it.

I want the count to come from the data. I'll scan forward from the start of each run while `rank + count < 256` and the length still matches. I could precompute the group count to size an array, but that means a second pass duplicating the same logic. Writing into a growable `MemoryStream` and calling `ToArray` at the end is simpler and needs `System.IO`.

A single run of all 256 ranks gives count − 1 = 255, which still fits a byte. The trailing zero stays.

A test should check three things: that the counts in the output sum to 256, that the output length is 256 plus two bytes per group plus one, and that the lengths written match `LengthOfRank`.